The tests that build WinForms objects (forms, panels, user-permission controls, bar levels, terminals, edit controls, selection dialogs) run their bodies on whatever thread the test runner hands them. WinForms expects a single-threaded apartment thread, and these tests can misbehave or fail depending on how the runner schedules them. The permission-control test in this file is one of them. Every such test should run its WinForms work on a proper UI thread, with failures still reported as ordinary test failures, so the suite passes the same way on every run.

Right now RegisteredControl_FollowsUser_ThroughOwnOrDependentRole builds a Form, a Panel and a UserControlPermissions directly in the test method. It registers the controls with the UserManager, switches users by authenticating as DISTRIBUTOR and forcing MANUFACTURER and DEALER, and asserts on CurrentPermissions, CurrentValueRange and the count of PermissionChanged events. All of that runs on the runner's worker thread. That thread is probably a multithreaded-apartment pool thread, and other tests may run on it in parallel.

WinForms controls tie themselves to the thread that creates their handles and expect that thread to be STA. Creating a Form or wiring a control tree on an MTA pool thread usually works, but not reliably. This is probably why the UI tests in this project can be flaky or fail on some runs. The same problem shows up in the BarLevelControl and SerialTerminalControl tests, the ParameterEditControl test and the BLE device selection dialog test, so the fix belongs in one shared place and not in each test.

I am adding a small test helper, UiThread.Run, that takes the test body, runs it on a dedicated STA thread, waits for it and rethrows anything it threw on the calling thread. Then Assert failures still surface as normal xUnit failures. I could pull in an STA-aware fact attribute instead. But a helper keeps the existing [Fact] attributes, needs no extra test dependency, and makes the thread switch visible in each test body. Turning off parallelization alone would not give an STA thread, so it is not enough. For this test I only wrap the existing body in UiThread.Run. The locals, the assertions and their order stay exactly as they are. The body declares manager, control and the changes counter itself and uses them only inside it, so nothing crosses threads.

Some edge cases need care. The rethrow has to keep the original exception and its stack trace, or failing assertions become hard to read. If an assertion fails partway through, form.Dispose is not reached, which is the same as today. The ParameterEditControl test calls WaitFor while on the UI thread. If the control marshals its status updates back through Invoke, it needs a message pump, and that test still needs a look. The BLE dialog test calls dialog.Show and PerformClick, which also want a proper UI thread, so moving it is right.

The permission test should keep pinning down the same behaviour. A dealer gets OPERATIONAL_READ with the dealer range. A distributor inherits the entry of its dependent role. An unlisted role gets Permissions.All. Exactly 2 changes are raised. After DeRegisterAllUserPermissionControls a user switch no longer affects the control. Separately, the helper itself deserves a test showing that the body runs in an STA apartment and that an exception thrown inside it reaches the caller.